The gear sell/dismantle panel works, but its code is hard to follow. Locals carry meaningless names such as flag, item, item2 and refreshContext2. Button-enable logic is wrapped in redundant conditional expressions. The dismantle sound is a bare string literal buried in a callback. Anyone changing the sell or dismantle flow has to decode what each variable means first. Please make the panel's setup, cost handling, sell confirmation and tab switching read clearly. Behaviour must stay exactly as it is today: the same popups, totals, default tab, button states and sounds.

The panel's setup builds two Intent objects, one for the sell scroll panel and one for the decomposition scroll panel. They differ only in DECOMPOSITION_STATE. Today they are called refreshContext and refreshContext2, which hides the one thing that distinguishes them. I'll name them after the list each one drives: sellContext and decompositionContext. The setup then reads a bool from the game context's IS_SELL key, defaulting to true, and passes it to SetMenu. That bool is called flag, so I'll call it isSell. The ternary that picks eGearSellState.DECOMPOSITION or SELL stays as it is, so a missing context or a missing key still lands on the sell tab.

OnChangeSellCost and OnChangeDecompositionCost each set a button's isEnabled with the form (cost != 0L) ? true : false. That is just the comparison itself, so I'll assign cost != 0L directly. The result is identical for every value, including negative costs, which still enable the button because the test is inequality with zero, not greater than zero. The scoring animations above each assignment are untouched.

The sell handler has the most noise. The empty-selection popup uses item and item2 for what are really a title and a description, and the reconfirm popup uses item3 and item4 for the same roles. I'll name both pairs title and description. The two declarations sit in sibling blocks: the first ends with a return, and the second is inside the hasNotMaterial branch. Neither encloses the other, so reusing the names does not clash, and no outer local with those names exists in the method. The loop's flag accumulates NotMaterial with |=, so it becomes hasNotMaterial. The temporary gloveSellCost is used once, so I can add the GetGloveSellCost result straight into price. The summing order and the long type stay the same.

One thing I must not disturb is that price is captured by the confirmation delegate. The existing comment relies on the popup showing the total from the moment Sell was pressed. Inlining the temporary doesn't change what price holds when the delegate is created, so that still holds.

In the dismantle completion callback, AudioController.Play is given the literal "Global_UI_GearBreak". I'd rather refer to a class-level constant, DISMANTLE_SOUND, so the sound key sits alongside the class's other fixed values and isn't hidden inside a lambda. No other file changes with this, so that constant has to be declared in this class or in a class it inherits from. I still need to confirm it is declared there with exactly the value "Global_UI_GearBreak", otherwise the dismantle sound silently changes. SetMenu gets the same naming treatment: list becomes tabLabelKeys, because it holds the string-table keys for each tab, and flag becomes isSelected. The index-to-enum comparison, the background and menu-object toggles, and the On/Off format keys all stay as they are.

This is purely a naming and expression cleanup, so any test should pin down that nothing observable moves. The sell button is enabled exactly when the sell cost is non-zero, and the same goes for the dismantle button. An absent IS_SELL selects the sell tab, and IS_SELL set to false selects decomposition. An empty GearSellList shows the unselect failure popup and returns. If any selected item is NotMaterial, the reconfirm popup appears before the cost popup, with the summed price. Dismantling plays the same sound key as before. The tab labels use the On format only for the selected index.